Customer names and taxpayer identification codes are cut off or rejected when stored in this typed dataset. The customer-name column accepts only one character and the customer-code column only eight. Real names and taxpayer IDs need to be stored in full so that invoice records are usable.

The table's init code sets `columnWLDW` ("客户名称") to a MaxLength of 1 and `columnWLDWDM` ("客户代码（纳税人识别号）") to 8. The comment above `columnWLDWDM` says a longer identifier cannot be stored until the limit is raised. The DataColumn enforces MaxLength on string values, so assigning a normal customer name or a full taxpayer identification number probably throws. A limit of 1 is clearly far too small for a name, and 8 is short for a taxpayer ID.

I considered picking larger fixed limits, but the comment already says the values in this column are checked elsewhere, and I don't want a second cap drifting out of sync with that check. So I am setting both columns to -1, which means no limit, and rewriting the comment to say so. The other columns, such as `columnWLDWBM` at 50, keep their values. I still need to look at the code that does the identifier length check elsewhere to confirm it really covers what this column used to enforce. A test should put a long customer name and an identifier longer than eight characters into a row and assert both are stored unchanged.